Several Comm tests pin down behaviour we no longer want to lock in here: how error replies travel as `TxnError` through the event args, what a successful reply's default `Error` looks like, and how a `GROUPBEGIN`/`GROUPEND` group is sequenced by the session. These tests should go, so the suite only asserts the contract we intend to keep.

In this file, `ErrorRepliesGiveNoPayloadAndCarryTheError` builds a `ClrTransaction<TxnError>` for `CLR_TD_GETPOS` with `Success` false and round-trips it through `ToBytes`/`FromBytes`. It then checks that `ClrEventArgsTxn<TxnClrPosition>` gives a null `Txn`, `Success` false, and the error code and string. It also checks that a plain `ClrEventArgs` over a `TxnUnknown` reply has an `Error` of `CLR_S_OK`. In the session tests, `ErrorRepliesArriveAsTxnError` expects an out-of-range `SETFOCUS` to come back as a `TxnError` with `CLR_E_INVALID_PARAMETER`. `AGroupRunsFromGroupBeginToTheGroupEndReply` expects `InGroup` to be set, later requests to pass during a move, and `GROUPEND` to be answered fourth among the final replies. I am deleting these tests outright rather than rewriting them, because the point is to stop asserting this behaviour here, not to restate it.

The group test is the only place in that file that uses `Enumerable`, so the `System.Linq` using has to go with it. `Next` is still used by the busy test. I still need to check whether `Move` and anything else that served only these tests is now unused. The PVI round-trip test and `BusyRefusesUntilTheFinalReplyAndStopAllEndsIt` stay as they are. I add no new assertions.